The media manager layout hard-codes the number of album thumbnails per row as 6 and the vertical gap after the mark boxes as 3 pixels, in several separate places. Elsewhere the code already has named values for both. These places drift apart, so if the row count or the gap changes, the minimum-width check, the Next arrow position and label placement go wrong. All of them should follow those shared values so the layout stays consistent.

The resize logic works out a minimum width from 6 * itemWidth plus two arrow widths. It places pBoxNext at rLocX + 3 * gapX + nextW + 6 * thumbWidth. In the full layout it puts pBox6 and lblAlbum a literal 3 pixels below the mark boxes. The comments say AssignPBoxArray uses the same spacing for its row step. So one number lives in three places, and the 6 appears twice more. numAlbumsRow and gapItemH already exist and mean exactly these quantities. Leaving literals beside them means a change to the row count or the gap silently breaks the arrow position and the width check.

I replace the 6s with numAlbumsRow and the 3s with gapItemH, keeping the arithmetic otherwise the same. I choose this over adding fresh local constants because a second copy would rebuild the same drift. The comment on pBox6 should name gapItemH and still say that AssignPBoxArray uses that gap. I still need to check that AssignPBoxArray really uses gapItemH and not its own literal 3. I also need to check that numAlbumsRow is set before this layout code runs. If it is zero or unset, rW collapses to just the arrows.

With the current values (6 and 3) the output should not change at all, so a test should pin the positions of pBoxNext, pBox6 and lblAlbum, and the minimum width, at a few window sizes. A second case should use a different numAlbumsRow and check that Next still sits just right of the last thumbnail and that the minimum width tracks the new count.